Analyzing a stored degraded file from the results grid compares it against the wrong reference. The dialog keeps whatever play file the analyzer last had loaded. That is often not the signal the degraded recording was measured with, for example when an acoustic run played an equalized speech file. The analysis should use, as its reference, the signal file that the selected result's run actually played. It should find that file in the folder of the signal named by the current statistics row. Without this, the analysis results for stored files are meaningless or misleading.

Right now, when the Analysis dialog is shown, it stores the analyzer state to previous.set in the working directory. It then asks the UPV for the current arbitrary play file with MMEMory:LOAD:ARBitrary?, loads the analysis setup, and reloads that same play file. Only after that does it load the degraded file as the recording and run a single measurement. The reference is therefore whatever was loaded before the dialog opened. Nothing ties it to the measurement that produced the degraded file, so analyzing an older result, or one from a run that played a different signal, compares against the wrong audio.

The information needed is in the result data. Each child row of a statistics row carries its own Signal, such as "speech_eq1" for an acoustic run. The statistics row names a signal whose entry in SignalList gives a FolderPath. I want the caller, the MenuItem45_Click handler, to build the full path from those two pieces with a ".wav" suffix. The caller then passes that path through FT_Analysis into the Analysis constructor as a new ReferenceName parameter. Inside the dialog I drop the query of the current play file and load the given reference, quoted, after the setup state. I could keep querying the instrument and check whether it matches, but that still leaves nothing correct to fall back to. Resolving the reference in the form that owns the data keeps the dialog simple and independent of instrument state. The new parameter goes last so the existing argument order stays as it is.

Edge cases come next. If no SignalList row matches the statistics row's Signal, First throws. That lands in the handler's existing catch, which shows the generic "Unspecified error." box, so no dialog opens with a bogus path. The result's Signal value could also be empty or stale, in which case the UPV load fails on the instrument side. Paths containing a single quote would break the command string, just as they already do for the setup and degraded file names. I should also check whether FT_Analysis is called from anywhere else that now needs a reference. The compiler will flag any such caller.

A test should confirm a few things. Selecting a result from an acoustic run should send MMEMory:LOAD:ARBitrary with that signal's folder and the "speech_eq1.wav" name. It should do so after the setup is loaded and before the degraded file is loaded. The stored state should still be restored and the connection closed afterward. A statistics row with an unknown signal name should produce the error message rather than an analysis.